The method that builds the connection-type string ("COM:<port>", "TCP/IP:<ip>", "UDP/IP:<ip>") uses a local named `com` for every transport type, which misleads readers. It should read clearly and match the equivalent method elsewhere, with no change in behaviour.

Right now the method fills a local string called `com` from the integer `type`. A value of 1 gives "COM:" plus `serialPort.PortName`, 2 gives "TCP/IP:" plus `_ip`, and 3 gives "UDP/IP:" plus `_ip`. Any other value returns an empty string, which the comment says is what an unknown type gives. The name `com` wrongly suggests a serial port even on the network branches. The sibling `GetConnectType` in the other class has the same problem with its local `sRead`, which sounds like data read from a device.

I'll rename the local to `typeName` in both places so the two builders read the same. I'm keeping the structure as it is rather than merging them into a shared helper. That is a bigger refactor than a naming fix needs, and I haven't confirmed the classes share a base. Output is unchanged: same prefixes, same ':' separator, and still empty for other `type` values. An existing or quick test that checks each branch's exact string plus the empty fallback should pass before and after the rename.